Calling Startup after Shutdown does not give a working converter again. Restarting should restore a usable instance, so register reads succeed. Closing the connection twice, then shutting down, should also pass quietly even though the device notification is already unregistered.

Startup recreates MyHid and CommandBuilder before it searches, and its comment says this restores an instance after Shutdown. But Terminate also clears the debugging and device-management helpers, and Startup never rebuilds them. A restart then probably runs with MyDebugging and MyDeviceManagement left as Nothing. So I have Startup build a new Debugging and a new DeviceManagement alongside the Hid. I could instead stop Terminate from clearing them, but then Shutdown would leave live objects behind. Rebuilding everything in Startup keeps the whole lifecycle in one place.

I still need to check that CloseConnection and Shutdown can unregister a notification that is already gone without throwing. The test should pin down this whole sequence. It closes twice, then shuts down, and checks that the connect and disconnect reports are unchanged. After Shutdown, register reads should fail with HID_PC_EXCEPTION. Then Startup should return true, and reading FX3 register 2 should give HID_ACK with spiType 0.